On the registration form, pressing Enter in the "Confirm password" box skips the checks that clicking "Register" runs. A user whose two passwords differ can go straight to submission instead of seeing "Passwords do not match". Enter there should behave like the normal register path: validate the form first, and go no further while the form is wrong. This needs a regression test. The online tests should also cover first-run setup downloading the tutorial from the server, a flow that currently has no test.

In `RegisterForm`, committing the password box moves focus to `PwConfirmTextBox`. Committing that box then calls `Submit()` directly. The comment next to it says this goes around `GetCaptcha`'s checks, so a mismatched confirmation can reach submission without any complaint. The fix in the form is to have that commit call `GetCaptcha()`, the same entry point that does the checking. I prefer that to copying the checks into the handler or adding a guard inside `Submit`. One path to submission is easier to keep correct than two, and the comment shows `GetCaptcha` is where the checks are meant to happen.

On the test side, the existing registration test opens the user panel with F12, clicks "Guest" and then "Register", and types username, email, password and confirmation in a loop. The new test needs exactly that sequence, except the confirmation differs. So I'll move it into a private helper, `FillRegisterForm`, that takes the confirmation password as a parameter. The existing test then calls it with the matching password and keeps its own terms-acceptance click and final "Register" click.

The regression test fills the form with a confirmation that differs by one character and sends "key Enter". Because the last field typed into is "Confirm password", focus should still be in that box, so Enter commits it. The test then waits for "text: Passwords do not match". It also asserts that `probe.Modules.RegisterForm.CaptchaToken` is still null, which shows the flow stopped at validation rather than moving on. It needs no server, since failing validation should never reach the network. I still need to confirm that `GetCaptcha` reports a password mismatch with exactly that text.

I'm also adding coverage for setup downloading the tutorial. A comment in the test records that the tutorial is the server's set 21. The test seeds the same generated .ddz 21 times, on the assumption that the server numbers sets in seed order, so that set 21 exists. It then starts a fresh `GameRun`, clicks "Proceed", waits for `SetupScreen`, clicks "Next", and clicks "Download Tutorial". Finally it waits up to 20 for `probe.Maps.GetSetByID(21)` to be non-null. If seeding does not assign IDs in order, that loop is the part to revisit.

Alongside these, other test files change with the same kind of helper extraction and added assertions. Those are separate from this fix; the only change to game code that this one depends on is the commit handler in `RegisterForm`.